The scrip/pack code change exception report (getScripchgexception) loses a customer's name and address when any single address part is empty in the database. For example, a row with no second address line shows an empty ACCNAME instead of the name and the remaining address parts. Users need every row to show whatever name and address data exists, with missing parts left blank. The two-space spacing between parts must match rows whose address is complete, so the report reads the same for every customer.

In the test data, the SITA row has every address field filled, so the test never checks what happens to ACCNAME when a part is missing. Only the RAM row's ACCNAME is asserted, and it reads "RAM  MG ROAD  FORT  MUMBAI  MUMBAI  MH": the fields joined with two spaces. The query probably builds this column by concatenating accname, accadd1, accadd2, acccity, accdist and accstate with plain string concatenation. In SQL, one null operand makes the whole result null. A customer with an empty accadd2 therefore gets no ACCNAME at all, even though the row is still listed.

The fix I want is to treat each null part as an empty string inside the concatenation and keep the separators exactly as they are. With the separators kept, a missing middle part leaves four spaces, and the SITA row reads "SITA  A    C  D  E". A separator-aware join that skips nulls would look tidier, but it would shift the position of the later parts. It would also make rows with and without gaps format differently. I'd rather keep one fixed layout. The null handling belongs in the query that builds ACCNAME. Patching it in the caller would be too late, because the value is already null by then. Other reports that build ACCNAME the same way probably have the same issue and need a look.

For the test, I change the SITA row's accadd2 to null and assert the full ACCNAME string with the four-space gap. The existing assertions must still hold: slip numbers SL1 and SL2 in order, CTYPE values TRUE and FALSE, the "No Of Rows Get Affected : 2" message, and the single row returned by the SUBCODE = 'A2' filter. Together these confirm that a null address part does not drop or reorder rows and only affects the text of that one column.